Paths that use forward slashes as separators are split wrongly. The code that finds the file-name position, where the stamp is inserted, recognises only backslashes. A path written with '/', or one that mixes both kinds, ends up with the stamp in the wrong place or fails outright. Both separator styles should be handled the same way.

In several places the code walks the path one character at a time. It keeps a 1-based counter (num10 here, HG_filecount in the user control) and records into a list every position where the character is '\\'. The last entry in that list is the index just after the final separator, which is where the stamp goes. Only backslash is counted. A path like "C:/docs/a.doc" therefore produces an empty list, and reading the last element throws. A mixed path such as "C:\\docs/a.doc" gets the split at the wrong point. The fix is to treat '/' as a separator too, in every copy of the scan. That means the four loops in this file and the two in the DisplayMenu-style user control. The comments that describe the scan need the same update.

I am keeping the existing loop shape rather than moving to Path.GetFileName or LastIndexOfAny. The callers depend on the 1-based list and on the empty-list throw that the outer catch handles, and changing either behaviour is outside this task. A path with no separator at all still throws, as it did before. Tests should check that forward-slash, mixed and UNC paths each place the stamp after the last separator.